Stock report screens can only be driven from one test class today. New schema tests need to open those screens after an opening balance, set their date range and run their query, just as the existing report tests do, without copying that setup code.

Two private static helpers in this test class drive a report screen. SetDates reads the screen's private editDate field by reflection and passes it to SetStartDate. RunQueryData invokes the private QueryData method on the calling thread, the same way ExecuteReport's worker thread runs it. Because both are private, the new schema tests cannot use them. Those tests check the stock reports after an opening balance is saved from frmOpeningBalance.

I could copy the two helpers into the new class. That would put the reflection strings "editDate" and "QueryData" in two places, and both would break silently if the form changes. I could also move them into a separate shared helper class, but that is more churn than the need calls for. Making them internal keeps one copy and still limits them to the test assembly. Their signatures and bodies stay as they are, so existing callers need no change. The new tests should set a date range that covers the day of the opening balance, run the query, and check that the report data reflects the saved balance.